On the dungeon-success screen, two things go wrong. When the team has an empty slot before a filled one, the hero experience results land on the wrong hero cell, or fail, because cells are only made for filled slots but are matched to heroes by slot number. Also, when a run gives only coin-type rewards, the reward icons are never laid out and never play their pop-in animation. The screen should always show each hero's experience on that hero's own cell, and should lay out and animate every reward icon.

The setup loop walks the first five entries of `Globals.Instance.ActorMgr.Actors` and makes a cell only for non-null slots, so the cell list is packed. `DoLvAni` then loops over the same five slots and calls `temp[i].RefreshHeroExp` with the slot index `i`. When a null slot comes before a filled one, `i` no longer matches the packed cell position. The existing comment already admits this. The fix is to keep a separate running count of filled slots in `DoLvAni`: skip null actors with `continue`, take the next cell index from that count, and use it for `temp`. `reply.m_heroinfo[i]` keeps the slot index, because the reply data is probably laid out per slot. I prefer the counter to creating placeholder cells for empty slots, because placeholders would change the visible layout. Moving the null check into its own `continue` also means `_actor.PetData` is never read when the slot is empty.

The second problem is structure. The `mRewardGrid.Reposition()` call and the loop that sets a staggered `ts.delay` of `i * 0.2f` on each icon sit inside the item-rewards branch. So coin-only rewards, which are probably added to `mCommonIconItem` elsewhere, keep their starting scale and stacked layout. Closing that branch before the reposition makes the layout and pop-in run over every entry in `mCommonIconItem`. The comment then needs rewording, and the indentation is left as is.

Edge cases to check: all five slots empty, where `m_heroinfo` may be empty and the guarded branch is skipped; and the cell count must equal the number of non-null actors, or `temp[cell]` overruns. Tests should cover a team with a gap, such as slot 0 empty and slot 1 filled, and confirm the experience shows on the first cell for the slot-1 hero. They should also cover a coin-only reward, confirming that the grid is repositioned and the icons animate with staggered delays.